The underground host scenes still leave gaps. In a1_underground_exit, Repin falls onto the fall tile, but nothing there shows water: there is no splash, and he never climbs out and swims. Two levels cannot be loaded at all: the shaft (a1_underground_shaft) and the cursor-upgrade start panel (a1_underground_cursor_upgrade). That leaves the code for mirror characters, the mirror Repin, layers, the smoke pillar, timed lamps, and block-lit walls unrunnable and untestable. I want these scenes built with the objects the game code looks up, plus the light-block prefabs, so that play tests can drive them end to end.

Right now the underworld scenes file registers the den, exit (mirror), gate, and a few others. BuildUndergroundMirror ends after setting fall_to_tile to "fallTo" and the two dark-Repin markers. The prefab registration covers the energy-ball boxes, but nothing for a light block's sprite light or a light centre. So when the mirror level drops Repin, the code that plays a splash presumably finds nothing named "Splash" and skips it. That is why the current test only checks that he reaches t1. The test now expects "Sound: play splash_1", a WaterSplash clip on an object named Splash, and RepinOutOfWater and RepinSwim clips on the way out. I'll add a Splash sprite at TilePos(6, 0), since the fall is logged at (6.0, 0.0). It gets an animator with a WaterSplash clip and two drop children, as the splash code probably expects. Whether the fall tile itself is marked as swim is a matter for the level data, which I should still check.

For the shaft I'll reuse BuildLevelRig with the underground ambience. Everything the level's tile callbacks touch gets built: a DarknessLight with a Light and RepinLight on Repin, and two MirrorCharacter sprites with shadows. The two characters are offset to either side of Repin, with animators carrying idle-back and run clips. Then a RepinMirror with a MirrorRepin animator and two RepinMirrorWaypoint markers. The first waypoint turns, runs, and stops after a 0.5 s delay. The second just runs, with the scale flipped. Next come three DisableLayer sprites across startLayer and shaftLayer; only the sign is oneTime. Last is a SmokePillar with two smoke clouds and a target marker above, plus two Mist objects tagged "Mist". Each Mist has a reset BezierSpline and a WaterParticleSpawner. One starts on wake-up and one waits, so both spawner states get exercised when the smoke turns the mist black. I'm deliberately not hand-placing tiles: the rig and the level data already supply them, and the builders here only add what code finds by name, tag, or type.

For the start panel, the OSF manager needs sprite collections. The first collection must contain the undergroundGateStart frames (START, ON, OFF, Layer-0), because the panel renders its keys from m_osf_data. Two placeholder collections fill the other slots, since the manager probably indexes more than one. Two static lights are tagged layer0, with startTimer set to 1 and 3 s. The test taps the key, checks that lamp 0 is still dark, and then expects it at 2 after 0.6 s more and lamp 1 after a further 2 s. I'll need to confirm that UwStaticLight's lit intensity really is 2 and that the timer counts from the press, not from load.

The same level also hosts the light-block check. The manager gets the "block" and "light_block" abilities and turns on sprite lighting. A LitWall with LitByBlock uses block_distance 4 and minimum 0.2. The test then asserts a brightness of 1 − distance·0.8/4 near the lit block, and 0.2 when the block goes out.

Sprite lighting means the block will ask for the BlockLightSprite prefab. I'll build it from UwPrefabAnim with a transparent colour, a BlockLight with isSprite set, and a transparent child sprite from the same collection, because the fade code probably animates both. LightCenter is a bare animated prefab.

Beyond this file, the story scenes file and its tests change alongside. The shared test helper Steer, which moves the cursor onto the panel key, lives in the tests. The tests should pin down the splash and swim sequence, the lamp timings, and the wall brightness formula, each with no exceptions logged.